Asking a unit such as cubic metres per hour or litres for the units it can convert to, without naming a logging function, does not give back the other units of its own group. Callers should get the flow or volume units that ConvertUnits can actually convert between.

Today the parameterless GetConvertableUnits hands off to the overload with LoggingFunctionEnum.Unknown. So the answer depends on whatever that overload does for an unknown function, not on the group the unit actually belongs to. In practice a flow unit like CubicMetresPerHour does not list LitresPerSecond or UnitsUSGallonsPerMinute, even though ConvertUnits would happily convert between them. The no-argument call should instead pick the same group that ConvertUnits uses. I'll search UnitGroups for the first group whose IsConvertable accepts m_eDataUnitsType and pass that group's DataType to the overload.

I'm not changing the overload itself, so callers that pass an explicit function keep their current behaviour. If no group holds the unit, I still fall back to Unknown, so that case stays as it is now. If a unit sits in several groups, "first match" is the right rule, because it mirrors ConvertUnits. The test should pin down two groups. CubicMetresPerHour should list LitresPerSecond and UnitsUSGallonsPerMinute, and Litres should list CubicMetres and UnitsUSGallons.